Code across the client logs through the shared Lumberjack library, but its log level and context names are inconsistent: mixed-case names like WARNING, Error, Info, Exception, TRACE and All. Every caller, including the debug panel's level and context lists, should use the library's uniform upper-case names (WARN, ERROR, INFO, EXCEPTION, VERBOSE, END).

The debug panel's Start fills two dropdowns by casting integers to enums. For levels it counts inclusively up to LogLevel.All, so the sentinel appears as a selectable level and is the default selection. For contexts it counts exclusively up to LogContextType.All, so that sentinel stays out of the list. Both enums now end in END instead of All. I keep the same bounds and default with END, because changing inclusive to exclusive would quietly drop the "everything" level from the panel. One visible side effect is that the default label reads "END" rather than "All". The comment above the loops still refers to "All" and needs a look.

Every other call site has to move to the new names. WARNING becomes WARN, Exception becomes EXCEPTION, Error becomes ERROR, Info becomes INFO, and TRACE becomes VERBOSE. A test should pin down that a handler registered for the CHAT context receives only CHAT messages with the right level. With verbose logging on, the message should get a "[INFO:CHAT]" prefix and the caller's name.